When a saved student leaving record is loaded for editing, the fail-count dropdown shows the wrong value. Overwriting the selected item's text can also corrupt the list. The saved count should be selected properly, and a value with no matching option should not break loading. Separately, unauthenticated users should be fully stopped when sent to the login page.

When an existing record loads, the code sets ddlCount.SelectedItem.Text to the stored FailCount. That doesn't select the matching option. It renames whichever item is currently selected, probably the first one. So the real selection stays wrong, and one entry's label no longer matches its value, which likely saves the wrong value on Update. I'll look up the stored value with Items.FindByValue and set SelectedValue only when a match exists. Setting SelectedValue directly would throw if FailCount is empty or outside the list, so the null check matters. This assumes the option values are the counts themselves, which I should confirm in the markup.

In the session check, Response.Redirect passes false, so the page goes on running its load logic for a user with no session. I'll pass true so processing stops at the redirect.

A test should load a record whose FailCount matches an option and confirm that option is selected with its labels unchanged. It should also load one with an unmatched or empty count and confirm the page still loads.